The lamp selection feature reads one more lamp entry from the device than the table count it reports, so a count of N gives N+1 lamp rows. A count of zero still triggers a read. The available lamp list should match the reported count exactly, with no read when the count is zero.

Today the response to the table-count request stores the first data byte in _numberOfLampTables and always calls ReadLampsFromDevice. Each read callback chains another read while the counter is greater than zero, decrementing it first. So with a count of N the chain runs N+1 times, and even a count of zero produces one row. The summary comment on ReadLampsFromDevice states this N+1 behaviour. The fix is an off-by-one at both ends. Calling the first read only when the count is above zero, and chaining only while the counter is above one, gives exactly N reads. That keeps the existing one-read-per-callback sequencing. I would rather not restructure it into a loop, because the reads have to stay sequential.

The counter is still shared instance state, so overlapping GetLampsAvailable calls can still interfere. I'm not addressing that here. The doc comment must now say N rows. In a related change the validator no longer marks every index other than -1 valid. It now checks the index against Max, so an index past the last lamp is flagged invalid. Tests should assert the AvailableLamps row count equals the device count, and that an out-of-range SelectedLampIndex fails validation.